DelayTaskManager currently runs a delay-0 task queued from inside another task's callback later in the same update pass. One callback can then chain work without end in a single frame. A callback that removes its own id while running also reaches into a node the pass is still walking. The wanted behaviour is that tasks queued during a pass wait at least until the next frame. A task should also be able to cancel itself from its own callback without harm.

OnUpdate reads Time.frameCount once into cur_frame and runs every task whose frames elapsed since m_addFrame reach m_delayFrame. A task added by a callback has m_addFrame equal to cur_frame. With delay 0 it passes the check as soon as the walk reaches it at the tail, so it runs in the same pass. The id is also removed from _queryDic only after the callback returns. So RemoveTask on the running task's own id still finds it and unlinks and recycles it before _tasks.Remove(node) runs on it. Resuming from node_p is already careful about callbacks that change the list, but this self-removal case is fragile.

I would rather not snapshot or limit the loop. Instead I will record the frame of the last pass in _update_frame, set at the start of OnUpdate. DoItDelay then raises delayFrame to at least 1 when it is called in that same frame. This also covers tasks queued after the pass in that frame. I will move the _queryDic.Remove to before callDelayMethod, so RemoveTask on its own id finds nothing. Other overloads of DoItDelay probably need the same clamp; that still needs a look.

The test should pin down four things. The removed task never runs, and a double RemoveTask does nothing. A task queued later at delay 0 still runs in the first pass. A self-removing callback is harmless. The task it queues runs one frame later, after the delay-2 task.